Some helpers carry needless ceremony. GetFloatPointCharacter copies the culture's number format into locals before returning its decimal separator, and the double parser keeps a -1 placeholder it never needs. Simplify them so they are easier to read, with no change in behaviour.

GetFloatPointCharacter takes CurrentCulture.NumberFormat into a local, copies NumberDecimalSeparator into another local, and returns that. One expression does the same job. In the parse helper, _val starts at -1 and is set inside the try. Because the catch always throws a FormatException, the -1 can never be returned. Returning double.Parse(val) straight from the try removes the dead placeholder and makes the control flow plain. The compiler accepts this because every path either returns or throws.

The behaviour has to stay exactly as it is. The dots are still replaced with the culture's separator before parsing, and every failure, including overflow, still becomes a bare FormatException. A test should check both for at least one culture whose separator is not a dot. The designer colour casts elsewhere are cleaned up in the same spirit; the FromArgb(222, 222, 222) integer overload gives the same grey.